When a product tab row never gets resized after it loads, even a couple of tabs that clearly fit are treated as overflowing. The scroll arrows appear, and a press near the right end scrolls the tabs out of view. Tabs that fit at the row's first size should stay put with no arrows.

In KnProductSizer, isOverWidth is computed as buttonWidth > validWidth. validWidth stays 0 until the first SizeChanged, so before any resize, any buttons at all count as over width. That shows leftButton and rightButton, and a mouse down at the right edge then moves offsetX. A row that keeps its designer size never gets SizeChanged. I'll compute validWidth in KnProductSizer_Load with the same formula the resize path probably uses: Width minus twice BorderWidth minus twice LeftMargin. Forcing a SizeChanged or treating validWidth 0 as "unknown" both seem hackier than starting from the real width. I also need to update the comment above the isOverWidth check, which still says validWidth stays 0 until the first resize. The part about buttonWidth keeping its last non-empty total after ClearSizers is unchanged.

The test builds a row at its designer size and never resizes it. It adds it to the board's form, applies the product sizer style and appends two product buttons. Then it presses at Width - 5, where the arrow sits while the tabs overflow, and asserts that offsetX stays 0.